The difficulty test in BaseTests only asserts whether the whole tuple of coefficient, compensated coefficient, ambient level and floor equals exactly one. When it fails, the message reports just true or false. For non-Sunny difficulties it also passes on any value except exactly one. The test should show actual values on failure and confirm other difficulties really scale up.

Right now the test sets fixedTime to 1800 and stageClearCount to 3, then calls RecalculateDifficultyCoefficent. It compares a boolean, whether the index is plugin.sunnyDifficultyIndex, with a boolean from a tuple equality against (1f, 1f, 1f, 1). If the Sunny case breaks, xUnit only says expected True, got False, and I learn nothing about which field is off. The non-Sunny case is even weaker: any tuple that is not exactly all ones passes, including values lower than one.

I'll split it into two branches. For Sunny I assert the expected tuple against the actual tuple with Assert.Equal, so a failure prints the real values. For other difficulties I assert difficultyCoefficient > 1 and ambientLevelFloor > 1. That pins down that time and stages really raise difficulty there. I'm not pinning exact numbers because they depend on each difficulty's scaling. While in this file I'll also shorten the PlayerCharacterMasterController local to var, since the type already sits on the right-hand side.